When issues are looked up by key from the Jira plugin and a key's casing differs from what Jira returns (for example "proj-12" vs "PROJ-12"), the same issue comes back twice, once with full data and once as a bare key-only placeholder. Each key should appear once, whatever its casing.

Right now the method builds a JQL query from the keys, fetches issues through `_httpClient.GetIssuesAsync`, and then pads the result with a bare `Issue { Key = ... }` for every requested key that was not returned. That padding uses `keys.Except(issues.Select(issue => issue.Key))` with the default comparer, so it is case-sensitive. Jira probably matches keys regardless of case in JQL and returns them in its canonical casing. So a key the user typed in lowercase is found, yet it still counts as "missing" and gets a duplicate placeholder.

The fix is to give `Except` `StringComparer.OrdinalIgnoreCase`. Ordinal is correct because Jira keys are plain ASCII identifiers, and culture-aware comparison adds nothing. Upper-casing the keys before the query would also work, but it would change what the caller gets back for keys that are truly missing. With the comparer, those missing keys keep the caller's original casing. `Except` also removes duplicates, and with the new comparer it does so case-insensitively. That means requesting "a-1" and "A-1" when neither exists now yields one placeholder. A test should request a lowercase key, have Jira return the uppercase issue, and assert exactly one entry. A second test should check that an unknown key still gets a placeholder.